When a client kills its copy of a level turret, the kill never reaches the other players. The host already gives the turret's bodies ids when it creates them, but the client treats the turret as having no sync id and drops the event. As a result the turret stays alive for everyone else. A client's kill of a host-registered level turret should be broadcast like the host's.

In the kill patch, when no poolee syncable with a nonzero id is found for the turret, only the host calls TurretSync.EnsureRegistered and looks again. A client skips that, so owned stays null or zero-id and the kill is not sent. EnsureRegistered itself also returns early when not the server. Yet on a client the host's TransformCreate has already put ids on the turret's bodies (for example the "Head" rigidbody). The client just never builds a sync over them. I'll let the patch call EnsureRegistered on any node and relax that guard. Two host-only parts stay: adding to `registered`, since on a client CoRegister should handle it and switch the AI off, and handing out a fresh id block in EnsureHostSync. A client that finds no existing ids must return rather than call GetNextObjectIdBlock, because only the host allocates ids.

The test should pin down the client path. It builds "TurretB" with a Head rigidbody, then clears Server.instance and Node.isServer. It sends a TransformCreate for "TurretB/Head" with the next id, calls Kill, and restores server state in a finally. Then it asserts that peer 1002 receives TurretKill with state 0 for "TurretB". The copy is destroyed at the end.